The palette size tests keep their own private helpers for fetching a palette after running C3D and for ticking a radio button. The upcoming tests for the palette's right-click actions need exactly the same steps, and copying the helpers would let the two sets drift apart. Those action tests also need the fetched palette to be the visible, selected tab, since they drive it the way a user would. Fetching a palette and choosing a radio button should be shared across test classes and should leave the chosen palette's tab selected. The size tests must keep their current behaviour.

Today PaletteSizeTests has two private static helpers. Palette(name) runs "C3D" through PluginHost and then, on the UI thread, maps the tab name to one of the GblVal palettes: "Stege" gives LadderPalette, "Ränna" gives RannaPalette, "Rör" gives PipePalette, and anything else falls back to ElcomponentsPalette. That fallback is how "ELdetaljer" reaches the component palette. Choose(palette, radioButton) finds the named RadioButton under the palette and checks it on the UI thread. Neither helper touches which tab is showing, so the palette can be returned while another tab is in front.

I am about to add a test class that right-clicks the palette's list views, opens the context menu and clicks its items. It needs the same "run C3D, then get this palette" step and the same radio-button step. Keeping the helpers private in one test class would force a copy, so I will move both onto PluginHost, which already holds the shared OnUi, Run, Find and Rows helpers. Then both classes call one version.

While moving Palette I will also make it select the palette's tab. The palette sits in a TabPage, so I can take palette.Parent as that page and set it as SelectedTab on the single TabControl under palette.TopLevelControl. Doing this inside the same OnUi call that picks the palette keeps it on the UI thread and atomic with the lookup. I prefer putting it in the shared helper over selecting the tab in each action test, because every caller wants the palette it asked for to be the active one, and a test that forgets the step would be driving a hidden tab. The cast and the Single() call are deliberate: if the palette ever stops living directly in a tab page, or the window gains a second TabControl, the helper should fail loudly instead of picking the wrong thing.

In PaletteSizeTests the change is mechanical: drop the two private methods and call PluginHost.Palette and PluginHost.Choose instead. The calls keep their arguments, so the mapping of names, including the fallback for "ELdetaljer", is unchanged. One case to think about is RepeatedRowsAreCountedInTheDimensionColumn, which fetches the ladder palette and then the pipe palette. After the second call the Rör tab will be in front while the test keeps working on the ladder palette, whose radio button it sets and whose list it fills directly through AddItemsLvMod. Those calls go straight at the control, so the switch in visible tab probably should not matter, but I want the run to confirm that.

The dialog-answering helper in PluginHost needs attention for the action tests too. Forms already open before answering starts should not be taken for the dialog being waited on, and if a handler throws, the dialog should be cancelled so it does not stay modal and hang the run. Those changes belong with the move.

For tests, the existing size tests must still pass unchanged through the shared helpers; that pins the name mapping and the radio-button switching. The new action tests will rely on the selected tab when they right-click lists and click menu items, and will show whether selecting the tab is enough for the context menu to behave as it does for a user.